Scheduled application tasks misbehave. Enabling a task for a specific app type looks up the wrong app, so the task runs against an app that was not requested. On top of that, scheduled tasks can silently stop firing after a while. Each enabled task should run for the requested app and keep running at its interval.

Right now EnableApplicationTask<TApp> calls applicationManager.GetApplication<IApp>() rather than GetApplication<TApp>(). That ignores the type argument entirely. The duplicate check against schedules, keyed on app.Id and actionName, therefore probably compares against whatever app the manager returns for IApp. Passing TApp fixes which app is resolved and which id the schedule carries. The second problem is that the Timer is constructed and immediately dropped. Nothing holds a reference to it, so the garbage collector is free to collect it and it stops firing.

I'll keep the timers in a list field on the scheduler so they live as long as the scheduler does. A list alongside schedules is the simplest option. Storing the timer inside Schedule would be another way, but I don't want to touch that type. Disposal of the timers still needs a look later. A test should enable tasks for two different app types and check that each resolves its own app. It should also check that an action keeps firing after a forced GC.